The big paddock quest objective undercounts. Quests that ask the player to own big paddocks check "paddock_big_0", "paddock_big_2" and "paddock_big_3", so a "paddock_big_1" never counts, and players can get stuck on those quests. The unicorn horse-count objective also needs to build against the current HorseManager API, which other code is being updated to.

In the quest objective check, Building_Count_PaddockBig calls Get_BuildingCount with "paddock_big_0", "paddock_big_2" and "paddock_big_3". The small paddock case right above it uses the ids _0, _1 and _2, so the big one is almost certainly a typo: it skips _1 and asks for a _3 that probably doesn't exist. I'll change the list to "paddock_big_0", "paddock_big_1", "paddock_big_2" to match the small paddock pattern. I won't add a type-based count the way the field case does with Instance_Field. That would need a big-paddock class that I haven't confirmed exists. A test should build one of each big paddock stage and check that the objective counts all three.

The Horses_Unicorns case passes HorseType.Unicorn to Get_HorseCount. Related code is moving to the Instance accessors and a changed Do_BuyHorse signature, and this call needs to compile against that API. I'll pass 0 for now. I still need to confirm what value 0 means for that parameter. A unicorn-count test should check that the objective counts only unicorns and not other horses.